Two classes each hold their own copy of the logic that picks an image URL and a file name out of a Graph post attachment and checks them against the allowed extensions. Any fix to this rule has to be made twice, and the copies can drift. There should be one shared rule.

Right now this class's GetAttachmentURL reads attachment.media.image.src, or an empty string when media or image is null. It splits validExtensions on commas and tests the URL's extension, with the leading dot trimmed and lowercased, against that list. It returns the URL and a file name only when the extension matches, and empty strings otherwise. Another class has the same four lines. I will move them into a static helper on Utils that takes the dynamic attachment and the validExtensions string. Each private GetAttachmentURL keeps its signature and calls the helper, so callers don't change. Inlining the helper at every call site would drop the wrapper, but it would touch more code for no gain.

With the logic gone, this file no longer needs System.Linq. Utils will need it for Contains, so I should check its usings. The helper must behave exactly like the old code. A test should check four cases: a null media or image gives empty outputs, an uppercase extension on the list is accepted, an extension not on the list gives empty imagePath and fileName, and a valid URL gives the file name from GetFilenameFromUrl.